The DYF wizard's user control agent looks for its classic wizard view in a DYF-specific library. FCW, ExpandFcw, Fcw3 and DYF are moving to one shared classic view library. DYF needs to load its wizard from that shared library, or its wizard page will fail to open.

Right now GetWizard combines the common files path with "Welbetor.IA.Dyf.Fcw.UI.ViewClassic.dll" and calls Assembly.LoadFrom on it. It then asks for the type "Welbetor.IA.Dyf.Fcw.UI.ViewClassic.Wizard.FcwWizard" and casts the created instance to UserControl. The shared FcwWizard now lives in the namespace Welbetor.IA.Fcw.UI.ViewClassic.Wizard, and the other agents are being pointed at Welbetor.IA.Fcw.UI.ViewClassic.dll. DYF has to use the same file name and the same type name. I'm keeping the change to those two strings and not copying the File.Exists check or the try/catch that the ExpandFcw and Fcw3 agents have. DYF's current behaviour stays as it is: LoadFrom throws if the file is absent, and a missing type leaves CreateInstance with a null argument.

Because the assembly is loaded by name at runtime, the compiler cannot catch a mismatch. A test should confirm two things: the shared library is deployed to the common files folder, and GetType on it resolves Welbetor.IA.Fcw.UI.ViewClassic.Wizard.FcwWizard to a UserControl. I also still need to check that the installer stops shipping the old DYF library, or at least no longer depends on it.